The internet update code no longer builds against the current framework. The sanitary database type values have been renamed from the old all-caps forms (DRAMETRO_DATABASE, SANI_DATABASE) to Drametro and Sani. This file still compares against the old names, and it pulls in several namespaces that are probably gone or no longer needed. Bring the file in line with the renamed enum and tidy its imports so the update component compiles again. Version checks and the Drametro-only additional-info gathering must behave exactly as before.

This file checks each sanitary database's DatabaseType in three places. The first two are the version-info lookups: one inside a try within a loop, the other in a method that handles a single database. Both send Drametro databases to VersionManager.GetVersionInfoOfDrametroDB and Sani databases to GetVersionInfoOfSaniDB. The third place is the additional-info loop, which only acts on Drametro databases. It casts each one with as DrametroDatabase and, by its own comment, uses break on a failed cast, which ends the whole loop. All three compare against SanitaryDatabaseTypes.DRAMETRO_DATABASE or SANI_DATABASE. Those members now exist as Drametro and Sani, so the file fails to compile.

The fix is a straight rename at each comparison site, with the branch logic left alone. I could add a compatibility alias on the enum, but that keeps the old naming alive. The other files being touched alongside this one also move to the new framework layout: one aliases ErrorManager to Priteza.Framework.Diagnostics, and one goes through Get.OperationManager. So a clean rename fits better than a shim.

I also drop three using directives that nothing here needs any more: Priteza.Framework.CheckValues, Priteza.Framework.DB.Sanitary and Priteza.Datamodel.Architect.Materials. I still need to confirm that no type in the file resolves through them. That matters most for DB.Sanitary, since the file works with sanitary databases. SanitaryDatabaseTypes and DrametroDatabase must resolve through the remaining imports, such as Priteza.Framework.Sanitary, Priteza.Datamodel.Sani or Priteza.Datamodel.Drametro. The compiler will tell me straight away if one of them is wrong.

The behaviour I care about is unchanged. A database of any other type still leaves info null in both version paths. The break-on-failed-cast quirk in the additional-info loop is outside this task. A test should check three things: a Drametro database gets Drametro version info, a Sani database gets Sani version info, and only Drametro databases contribute additional-info entries. I should also search the rest of the project for remaining uses of the old enum names.